The ExceptionDataType serializer is hard to read and does not match the rest of the data types. Its binary-length helper and its generate and parse routines use opaque local names, stringX and stringXY, for the type-name and error-message string slots, so a reader has to trace each one to learn which field it carries. The null check on DataValue passes the parameter name as a hard-coded string literal. The tuple return is written more verbosely than elsewhere. Clean this up for readability and consistency. The wire format and the behaviour must not change.

ExceptionDataType serializes two strings, TypeName then ErrorMessage, each wrapped in a StringDataType. CalcBinaryLength builds both wrappers, adds their BinaryLength values and returns a tuple. GenerateBinaryImage and ParseBinaryImage both work through those wrappers. The locals are named stringX and stringXY, and the tuple elements carry the same names. Nothing in those names says which slot is the type name and which is the error message. Only the "// TypeName image" and "// ErrorMessage image" comments make the order clear. The DataValue setter throws ArgumentNullException with the literal "value" as the parameter name.

None of this is a functional bug. It is a readability and consistency problem. TSFActionDataType is a sibling in the same family and already names its locals for what they hold, action and parameters. So I'm renaming stringX to typeName and stringXY to errorMessage, in the tuple element names, in the CalcBinaryLength locals, in the deconstruction in GenerateBinaryImage, and in the parse locals. These are method locals and private tuple names, so shadowing is not a concern: the properties TypeName and ErrorMessage are PascalCase and the locals are camelCase. Both appear together in CalcBinaryLength, typeName = new() { Value = TypeName }, and in the final assignment in the parser, TypeName = typeName.Value, and both read correctly.

I'm also replacing `new ValueTuple<StringDataType, StringDataType, int>(...)` with a plain tuple literal. The method's declared return type already fixes the element types and names, so the explicit constructor only adds noise. For the exception I'm switching to nameof(value). It produces the same string today, but it stays correct under tooling and matches the nameof(length) the parser already uses. I considered restructuring the methods, for example dropping CalcBinaryLength, but the scope here is naming and idiom only, so the serialization order and offsets stay exactly as they are.

The same sweep needs to happen in the sibling types. TSFActionDataType has the identical literal "value" and the identical ValueTuple constructor. The proxy scalar types and the array types have literal 1, 2 and 4 sizes that probably should refer to their FixedLength constants instead. I'll check each of those for any other stray literal or ValueTuple constructor so the family ends up uniform.

For tests, the key property is byte-for-byte stability. Round-tripping an ExceptionDataType through GenerateBinaryImage and ParseBinaryImage should return the same TypeName and ErrorMessage, with the type name written first. Both methods should return a length equal to BinaryLength. If a golden byte image exists from before the cleanup, that comparison pins the layout down firmly. I'd also keep a check that setting DataValue to null still throws ArgumentNullException whose ParamName is "value", and that the parser still rejects lengths below FixedLength with ArgumentException naming "length".